The supplier-invoice pricing page in PelnoDex.Web.Operacoes.NotaFiscal.Fornecedor is still the one the invoice screen opens, yet its class is marked obsolete as a compile error, pointing users to a FormacaoPreco replacement. Any code that references it fails to build. The page also carries leftover members, unused imports and controls from an earlier design. The opener also checks pricing-type enum names that no longer match. I want this page treated as the live, supported pricing window again, trimmed of dead parts, and the project building cleanly.

Today both partial declarations of FrmNotaFiscalFornecedorFormacaoPreco in the Fornecedor namespace carry an Obsolete attribute with error set to true. Any code that uses the type fails to compile, not just warns. But the invoice screen still routes users here. It reads the company's FormacaoPrecoTipoEnum and chooses between a simplified window and the full one. So the attribute contradicts how the page is actually used. I drop it from both partials rather than pointing callers at the FormacaoPreco namespace, because this page remains the one in service.

The code-behind has collected dead weight. It has a long run of using directives for business, domain, web and DbModel namespaces that nothing in the file appears to need. There is a protected TributacaoArgs property and a private constant BlurGenericListenerPadrao holding the call calcularFormacaoPrecoPadrao(). The constant's comment says its name must match the function in the startup script registered at the end of ConfigureBlurListenersPadrao. Before I delete it, I still need to check how the blur listeners build their handler and confirm nothing else reads TributacaoArgs. The shared blur behaviour described in that comment must keep working.

Other files need the same treatment. The designer declares hiddenIsValoresCalculadosNovo and txtPrecoVendaSugeridoNovo. I remove those fields, and the markup probably has to lose the matching controls, or the page will not compile or render. The other partials also have stale imports, such as DevExpress types and security utilities, that I can drop. In the opener, the comparisons against Tabela_2 and Tabela_3 have to use SimplificadaTabelaDois and Simples, in both ShowFormarPreco and the editing path. The comments must name those same values. Every other pricing type, including future ones, still falls through to the full window.

For tests, I want the project to build with no reference to the removed members. Opening pricing for a company set to SimplificadaTabelaDois or Simples should give the simplified window. Any other type should give the full window. Editing an existing pricing should open the same kind of window as creating it. On the full form, leaving a field should still trigger the client-side recalculation.